The directory walk reads file times from the native find-data record as raw COM FILETIME values. Every place that compares or lists times must then convert those halves to a DateTime by hand. We want the record's times to be directly usable as local DateTime values, with the struct layout left exactly as it is.

FindData mirrors the native Unicode find-data record. Its CreationTime, LastAccessTime and LastWriteTime fields are System.Runtime.InteropServices.ComTypes.FILETIME, which carries two signed int halves and has no conversion to DateTime. Code that uses these fields probably combines the halves itself. Sign handling of the low half is the usual trap there: a negative int widened to long corrupts the high bits. I'll define a small sequential struct, FindFileTime, with uint Low and High. Two 32-bit fields keep the same size and offset as before, so the fields after the times still read from the right place, which the struct's comment insists on. An implicit operator to DateTime builds ((long)High << 32) | Low and passes it to DateTime.FromFileTime. That yields local time, as the walk expects.

Putting the conversion on the field type means callers simply assign to DateTime, and I don't need a helper method elsewhere. The call sites that currently combine FILETIME halves still need a look and a simplification. A test should pin a value whose Low has the top bit set, checking that the combined tick count matches, plus a known timestamp that round-trips through FromFileTime.